A circle collider whose object is mirrored with a negative scale on x stops colliding correctly. Mirroring should only flip the look, not the hit area. Two radius-1 circles 1.5 apart must still register a hit when one of them is mirrored.

The collider probably derives its world radius by multiplying the base radius by the transform's scale, keeping the sign. A localScale of (-1, 1, 1) then gives a radius of -1 instead of 1. Two radius-1 circles 1.5 apart should overlap, since the radii sum to 2. With one radius negative, the sum drops to 0 and the hit is missed. Mirroring by negative scale is a normal way to flip sprites, so banning it or flipping through rotation is not a good answer. I still need to check exactly where MyCollisionCircle2D reads the scale. The fix is to use the magnitude of the scale wherever the radius is taken.

Edge cases are mirroring on y, or on both axes, and a negative scale whose size is not 1. In each case the radius should come from the absolute size. The test builds one mirrored circle at the origin and another at x = 1.5, and asserts that HitTest is true. That pins down that a mirrored collider keeps its size.